When an enemy drifts past its anchor range, it is supposed to walk back toward its anchor point. Instead, the return step scales with elapsed game time, so late in a match the enemy snaps almost straight onto the anchor. The return should be a steady, frame-rate-independent walk whose speed stays the same however long the game has been running.

In enemyAutoHit there are three places that check whether the enemy's x position is more than Range away from ViTriNeo. Each one calls Vector3.MoveTowards with a max step of 1 * Time.time. Time.time is the total seconds since startup, so the per-frame step keeps growing. Early on the walk looks fine, but later it teleports. What I want is one unit per second, and that means using Time.deltaTime as the step.

I'm changing all three call sites in the same way, so that every path that returns the enemy to the anchor behaves alike, and I'm dropping the comment that described the bug. I'm keeping the factor of 1 as it is rather than pulling it out into a speed field, so this change stays minimal. The test should send the enemy through the trigger exit and let frames pass so that Time.deltaTime is nonzero. Then it should place the enemy 5 units left of the anchor and call OnTriggerStay2D. The enemy should then sit at 5 minus deltaTime from the anchor, within a tolerance, and its velocity should be unchanged. The existing test probably ran that check before any frame had elapsed, so it needs reordering.